Creating an order can insert the same order more than once. If the insert succeeds but a later step fails, the method retries and inserts the order again with a new code. Those later steps are ledger stamping, the order track entry and the co-manager link. Retries should happen only while the order is not yet persisted. A failure after a successful insert should return the error message and leave no duplicate orders.

Right now `Create` wraps everything in one try block. It generates a code, calls `_orderRepository.InsertAsync`, and when the result is positive it goes on to `_franchiseLedger.StampOrderAsync`, the track log and the co-manager link. Any exception anywhere in that block reaches the catch, which calls `Create` again with `retry + 1` while `retry < 3`. So a stamping or logging failure after a good insert gives a fresh code and a second insert of the same `Order` instance. That can happen up to three times.

The smallest fix is a local flag that gets set once the insert result is positive. The catch should retry only if that flag is unset. Otherwise it falls through to the existing path that returns the exception message. I'd rather not split the post-insert work into its own try, because keeping one catch keeps the result handling in one place. The comments about the retry behaviour need updating to match. One thing I don't address here: the order remains inserted even though the method reports failure, so callers may still need a look. A test should make `StampOrderAsync` throw and assert that `InsertAsync` is called exactly once and the exception message comes back. A second test should make `InsertAsync` throw and confirm that retries still happen.